With the grid view set to multi-select in checkbox row-select mode, clicking a row's checkbox does not act like a checkbox. Each click should toggle only that row's selection and leave the other selected rows alone. Clicking a second box should add to the selection, and clicking a checked box should uncheck it. Users need this to pick several rows with the mouse.

The grid wraps a WinForms DataGridView that is hosted inside GridControl. In CheckBoxRowSelect mode the first display column is the checkbox. A left mouse-down on that cell probably goes through the normal DataGridView handling, which treats a plain click as "select only this row". That drops whatever was selected before, so checking a second box replaces the first one instead of adding to it. The mouse-down path needs a hit test. When the click lands in column 0 and the view is in MultiSelect with CheckBoxRowSelect, it should flip that one row's selected state and skip the default single-select handling. Clicks anywhere else should keep the default behaviour. I would rather intercept at mouse-down than fix things up afterwards in a selection-changed handler, because by then the earlier selection is already lost.

The test builds a real form with three rows. It calls the protected OnMouseDown through reflection at the centre of each checkbox's display rectangle. It checks that clicking rows 0 and 2 gives GetSelectedRows equal to {0, 2}, and that clicking row 0 again leaves {2}. That pins down both adding and removing.